The appointment confirmation URL for the customer portal puts the account id, appointment id, confirmation token and time zone id into the query string as raw text. Values containing characters such as "+", "&", "/" or "=" produce a broken or misread link. Every value should arrive intact.

Right now the confirmation URL is built by interpolating query.AccountId, query.Id, confirmationToken and timeZoneId straight after customerPortalConfiguration.BaseUrl plus "/confirm-appointment". The comment above it even says the values must not contain reserved query characters, but nothing enforces that. A token may well carry "+", "/" or "=", and time zone ids often contain "/", so a "+" probably decodes to a space and an "&" would split a parameter. The fix is to pass each value through Uri.EscapeDataString rather than escaping the whole URL afterwards, which would also mangle the separators. I also need to rewrite the comment so it no longer states the old restriction.

The portal side probably already decodes query parameters in the usual way, but I should check that it does not decode twice. A test should build a URL from a token and a time zone id that contain reserved characters, and check that parsing the query string gives back exactly the original values.